The config readers (item, scenery, material) use an unclear local name, `nida`, for the 1-based row index. The item reader's accessors also take a parameter called `id`, even though it is a row number and `GetId` just hands it back. Readers of this code easily take the row index for a real id. Rename these so the code says plainly that it indexes rows. Behaviour must not change.

In the item reader, the loop computes `nida = i + 1` and passes it to `GetId`, `GetType`, `GetName` and `GetPath`. The accessors name their argument `id`, but `GetId` simply returns it. The others pass it to `GetProperty` with a column constant such as `Cfg.TYPE`, so it plainly selects a row. The comments already say the Id column is never read and that ids are 1, 2, 3 in file order. The names `nida` and `id` work against those comments. The scenery and material readers use the same `nida` pattern, so I rename it there as well for consistency. Other readers built the same way probably need the same rename, and I will check them.

This is a pure rename. I could make `GetId` actually read the Id column, but that would change which id a material or item gets, and these comments describe the current behaviour. That belongs in a separate decision. So `row` goes in for both the local and the parameter, the call order and the `GetProperty` arguments stay the same, and nothing else moves. There are no new edge cases. A test only needs to pin down that ids still equal the 1-based row numbers in file order and that type, name and path still come from the matching row.